Reading and writing CSV gives wrong grids in several cases. A row with fewer cells than the widest row shifts every later cell, because there are no blanks to fill the gap. A last line that ends in a delimiter, like "a,", is dropped. Reading a smaller file after a larger one keeps the old row and column counts. Writing a cell that contains a line break leaves it unquoted, so reading the file back splits it. I want every row to have the full column count, the trailing empty cell kept, fresh dimensions on each read, and multi-line cells to survive a write and read.

ReadCSV stores cells in the flat list `items` and tracks the widest row in `m_maxX` and the row count in `m_maxY`. It clears `items` but never resets those two fields. Because `m_maxX` only changes when a row is wider than it or at the `m_maxX++` at the end, a later read of something small, such as "x", ends up one wider than the old width. Cells are looked up by position in the flat list, so a short row pushes everything after it out of place. The final-row check `start < length` fails when the text ends in a delimiter, so "a," loses its last row even though `currentMaxX` shows a cell was started.

I reset both fields to -1 at the start. I record each row's cell count (`currentMaxX + 1`) at every row end, including the last one. I also let the last-row branch run when `currentMaxX > 0`; `Substring(start)` then gives the empty trailing cell. After `m_maxX++` I pad the rows with "". I walk the rows backwards from the end of `items` and insert blanks at each row's end, so the offsets of earlier rows stay valid. Padding during the parse would be the other choice, but the final width isn't known until the end. Text that ends in a newline leaves `currentMaxX` at 0, so it adds no extra row.

On the writer side, a cell containing "\n" needs quotes just like one containing a quote or the delimiter. The test should round-trip a "x\ny" cell and append "a," to check the row count and the empty cell. It should read "a,b,c\n\nd" and check the padded blanks, then read "x" to confirm the counts reset.